When a document folder's subfolders are moved to a new root folder, moving one subfolder also moves every other remaining subfolder of the old root. Each subfolder should move on its own, so that subfolders that are not being moved stay under their current root.

Inside the else branch, the code builds an UPDATE on DocumentSubFolders that sets FolderID to newFolderId. Its only filter is FolderID equal to oldFolderId. The comment admits this: the statement moves all remaining subfolders of the old root, not just the current one. The code runs this per `subfolder`, probably inside a loop, so the first pass reparents everything. The later passes then find nothing left to move, and any subfolder that was not meant to go goes anyway.

My fix is to add a FolderName match against the current `subfolder`. I quote it with MComponent.AddQuotes, the way this code probably builds its other string literals. I also update the comment to match. If two subfolders under one root share a name, both still move together, and I should check whether the names are unique per root. A test should give a root two subfolders, move only one, and confirm the other keeps oldFolderId.